The anti-cheat protected types and utility helpers rely on APIs that only exist in newer .NET runtimes, so the library does not compile or run on older frameworks such as .NET Framework or a netstandard2.0 target. It needs to work there with the same behaviour.

Right now the static constructor of decimalProtected allocates an int array of three entries per key. It fills that array in one call to RandomNumberGenerator.Fill over a byte view from MemoryMarshal.AsBytes and AsSpan. It then builds each KEYS entry from three ints with the sign set to false and the scale set to 0. Fill, MemoryMarshal and span-based APIs are not available on the older targets. The same pattern appears in the char, ulong, ushort, byte and bool variants, and in the hashing, cryptography and serializer helpers.

I will keep the int array and the decimal construction exactly as they are and change only how the random bytes are produced. I allocate a byte buffer of bits.Length * sizeof(int) bytes and fill it with RNGCryptoServiceProvider.GetBytes. Then Buffer.BlockCopy moves it into bits. BlockCopy counts in bytes, so the length has to be the byte count and not the element count. The char, ulong and ushort variants get the same treatment, while byte and bool pass KEYS straight to GetBytes, so the code stays consistent. A test should check that the constructor runs on the older target, that every KEYS entry is built from three random ints, and that protecting and reading back a decimal still round-trips.